The SteamVR raycasting code in Raycaster uses unclear names. The device pose transform is called `trg`. The direction parameter of ComputeOverlayIntersections is called `rotvect`, even though it carries a direction vector and not a rotation. Readers have to work out what these values hold, and `rotvect` suggests the wrong meaning. The names should say what each value is, and the behaviour of ray tracking and overlay intersection must stay exactly the same.

In the device-pose loop, the code builds a SteamVR_Utils.RigidTransform from pose.mDeviceToAbsoluteTracking and stores it in a local named `trg`. It then takes `trg.pos` as the current ray position. It multiplies `trg.rot` by the RayRotationOffset tilt about Vector3.right and applies that to Vector3.forward to get the ray vector. Separately, ComputeOverlayIntersections takes a Vector3 named `rotvect` and copies its components into vDirection, flipping z the same way it does for the source position. That parameter is clearly the ray direction, and vDirection confirms it, so "rotvect" misleads. "trg" is unclear; it is probably short for "target", which does not fit a device transform either.

I'll rename the local to `deviceTransform` and the parameter to `direction`. This is a pure rename. The z negation, the tracking-space origin and the interpolation logic all stay as they are. Renaming a method parameter doesn't change the signature callers bind to, unless some call site uses a named argument. I should check the project's call sites of ComputeOverlayIntersections for `rotvect:`, though that is probably not used. The local rename stays inside that loop body, so nothing else needs to change.

No new test is needed, because behaviour is unchanged. The existing behaviour that should still hold is that the ray position and vector computed from a given pose match what they were before. It should also hold that the intersection params still carry the negated z for both source and direction. A compile check covers the rest.